Creating a reminder (wvoreing) from a document fails to find the document's customer or supplier. The document kind is a letter such as 'F', and the lookup query puts it into SQL without quotes, so it breaks. Separately, a failed save can leave its transaction open on a connection that is never closed. Both should work cleanly.

The customer query on {field} and the supplier query on bestlk both write `bsbeltyp = {parameter[0]}` straight into the SQL text. parameter[0] is the document kind, a letter like 'F', so the server sees a bare identifier and the select fails. The other values in those WHERE clauses are numeric and can stay as they are. I'll wrap the kind in SqlFuncString.CharExp, which the file already uses for string literals elsewhere (for example wvum.CharExp()), rather than add SQL parameters that these string-built queries don't use. A test should insert a rechkk row with bsbeltyp 'F', call fSelect("VK", "F", belnr) on the wvoreing data class, and check that bskundennr comes back.

The two save paths have the same gap: the cleanup branch rolls back and disconnects only on its success condition, and the other path does nothing. Near line 568 I'll add an else-if that rolls back _transname and disconnects, but only when oConn is open, because the connection may never have opened. In the later method the else branch always rolls back transname and disconnects. I still need to check that bTranRollback copes when no transaction was started.